The line-breaking helper and `sortAchievementList` in `Achievements` both use throwaway names: `tmp` for the character buffer, `tmp` for the new ordered array, and `tmp_count` for its fill count. When reading either routine, it is hard to tell what each local holds, and `tmp_count` does not match the camelCase used elsewhere. The locals should get names that say what they hold, so that the wrap logic and the unlocked-then-locked ordering read clearly. Behaviour must stay exactly the same: the same output strings, the same achievement order, and the same conditions for replacing the list.

The line-breaking routine copies `str` into a char array and, only when the array is longer than `length`, scans down from index `length` toward 1. It turns the first space or newline it meets into a newline, then stops. `sortAchievementList` builds a second array of size `MAX_ACHIEVEMENTS_CAN_SHOW`. It first copies entries whose `IS_LOCKED_OFFLINE` is false, then the locked ones, each pass in the old order. It assigns the result to `AchievementList` only if the fill count reaches `MAX_ACHIEVEMENTS_CAN_SHOW`. Both use `tmp` for their working array, which hides the fact that one is the string being edited and the other is the new ordered list. `tmp_count` is also the odd one out in naming style.

I'll rename the buffer in the string routine to `chars` and, in the sort, the array to `sorted` and the counter to `sortedCount`. This is purely local. None of these are fields or parameters, so no other code needs to change. I'm not touching any logic, though the code invites it. The loop stops at `i > 0`, so index 0 is never examined. The count check inside each loop duplicates the array bound. A mismatch between the final count and the maximum silently leaves the list alone. Changing any of that would alter behaviour, and this change is meant to be a readability change only. The comments already describe the behaviour and stay accurate under the new names.

Tests should pin down that nothing moved. For the string routine: a string no longer than `length` comes back unchanged, and a longer string gets at most one break, at the last space or newline from index 1 up to index `length`. For the sort: unlocked achievements come first, then locked ones, each keeping its relative order, and the list is replaced only when the count reaches the maximum.